The additional budget details view does not follow the rights of the budget screen that hosts it. When the user's rights change, the details section keeps its old state. The screen also does not remember the first completion status returned by the lookup. Both should stay consistent with the screen.

The HasRights setter only raises CanEditGrid when the value changes. The BudgetAdditionalDetail child view model has its own HasRights, and nothing passes the new value down to it. Its editability can therefore drift from the parent's. I will forward the value inside the same Set-succeeded branch, guarded against a null BudgetAdditionalDetail. I do this in the setter, not at each call site, so every route that changes rights is covered. One point still needs a look: if the detail object is assigned after rights are set, it will not get the current value unless its own assignment path handles that.

In the completion-status load, _isMarkedAsCompleted is already computed from the response, and a null response counts as not completed. I also want to keep the status itself. I store the first item's BdgCompletionStatus as a nullable in _selectedBudgetStatus. It is null when the response is null or empty, because FirstOrDefault on the nullable projection gives null for an empty sequence. A test should check that toggling HasRights reaches the child when it exists and does not throw when it is null. It should also check that _selectedBudgetStatus is null for empty and null responses and equals the first status otherwise.